In the hand-in flow of HandInActions, the snapshot of the electronic key taken before its status is reset carries a meaningless numbered name. It is hard to tell it apart from the live key being modified. The goal is for the name to say what the variable holds, so later readers don't mix the two up.

When a hand-in is created, the code loads the ElectronicKey for the hand-out's key and calls CloneEntity on it. Right after that it changes the live object: Status becomes KeyStatus.InStock, IDKeyHolder is cleared to 0, and IDHandIn is set to the new hand-in's ID. The clone is therefore the key's state before the hand-in. Its current name, electronicKey2, suggests a second key rather than an earlier version of the same key. That invites mistakes, such as passing the wrong object to whatever compares old and new state.

I'm renaming it to electronicKeyBeforeHandIn. I'm not folding the clone away, because later code probably needs the pre-change copy, for auditing or change comparison. Every later use of electronicKey2 in this method has to be updated too. Behaviour stays the same, so existing tests of the hand-in path should pass without changes.